When two edges of different lengths run close together in the polygon intersection code, the longer edge is never split where the shorter one ends. The vertices therefore never line up, and later intersection and refinement steps see a near-coincident pair of edges with no shared vertex. I want a routine that can split the longer edge at the shorter edge's nearby endpoint when that endpoint lies on it within tolerance. It should report whether it made a split or failed.

Today, nothing in this area makes nearby edges of unequal length share vertices. My plan is a private helper that takes two IwPolyEdges and a reference point, crCenter. It orders the edges by Length() and returns Success without doing anything in two cases: when the length difference is no more than the shorter edge's Tolerance, or when GetEdgeuseOfUVPolyEdge gives no edgeuse for the longer edge. Otherwise it takes the shorter edge's endpoint nearest crCenter. Using crCenter, not both endpoints, keeps the split at the end that matters for the caller's local configuration. It then drops that endpoint onto the longer edge with DropPoint and gives up if the distance exceeds the shorter edge's tolerance. If the endpoint is close enough, it calls the existing TrySplitSegment with a 0.01 value and reports the result: PartialSuccess when a split happens, Success when none does. I chose the IwStatus return over a bool so callers can tell "changed the topology, re-scan" apart from "nothing to do".

Any exception becomes Error instead of escaping, so a bad pair does not abort the whole intersection pass. One open question is whether TrySplitSegment declines splits close to an existing vertex; I still need to check how it treats the 0.01 argument. Callers such as CheckPolygonIntersectionsWithGenerics still need wiring. Tests should cover equal-length edges (no change), an endpoint outside tolerance (no change), an endpoint within tolerance (PartialSuccess with a new vertex), and the crCenter choice of endpoint.